Text tips and the one-click/two-click confirmation boxes share a single "already showing" guard in the tip manager. While a confirmation box is open, no text tip can be shown, and the reverse is also true. Once a confirmation box closes, nothing lets the next box show. Text tips and confirmation boxes should be tracked independently. After a confirmation box closes, the next one should be allowed to open.

Right now `ShowTip` checks `isShowTip`, sets it, and then opens `TipTextUI` with the alpha animation. From the naming, the one-click and two-click box methods probably check the same flag, which would explain why a text tip gets swallowed whenever a box is up. `TipUI_Close` exists, but its body is empty and nothing in `OnInit` subscribes it. So `isShowTip` is probably never reset after a box closes, and the next box is blocked. I'm giving text tips their own `isShowTextTip` flag, initialised to false in `OnInit`. I'm keeping `isShowTip` for the boxes only. A single shared flag with finer checks would still tie the two kinds of UI to one lifecycle, and that coupling is exactly what causes the bug.

For the box lifecycle, `OnInit` registers `TipUI_Close` on the "TipUI_Close" message through `MsgDispatcher`, and `TipUI_Close` clears `isShowTip`. `OnDispose` removes that listener so the handler doesn't linger after the manager leaves. The box UI has to dispatch "TipUI_Close" when it closes. That change lives in other files, and I still need to confirm it fires on every close path. I also need to check that the text tip's own completion path resets `isShowTextTip`. A test should cover three things: a text tip appearing while a box is open, a second box opening after the first one closes, and a second box being refused while the first is still open.